In the MyOther scene, tapping the lucky box does nothing. The box has no click handler: the scene's controller finds whatever is under the finger instead. A tap on such an object should reach that code so the box opens, plays its animation and drops its content.

Today a tap with no arguments only sends "OnClick" to the object with SendMessage, and the DontRequireReceiver option lets it fail silently. MyOtherController.cs:445 does not wait for a message. It looks for the object the finger is on, so nothing on that object ever answers, and the lucky box never opens. Rather than add a fake OnClick, I keep the SendMessage. Then, when none of the object's MonoBehaviours has an OnClick handler taking no arguments (which I check with Handler), I set Input.Touched to the object, run EngineLoop.Step once, and clear it. Taps that pass arguments keep going only through SendMessage.

The touch must last one frame and be cleared afterwards, or later steps would see it again. The box's animation and result dialogs also need the controllers they open mapped to them. Tests should tap the box, end the animation and close the dialog, then check the open request, the two dialogs in order and the new peco total.